The mascot never appears: nothing builds its animated mood sprites for the chosen character. The mascot should appear in its current mood and play its animation. Choosing a different mascot should swap the artwork, and that choice should be kept in the saved options.

The mascot class already has mascotSprites, moodNames, mascotPrefixes, currentMood, currentMascot and lastFrame, and it has a Render that pushes a transform. Nothing turns a mascot index into sprites, though. I'll add a single entry point that takes the mascot index. It first clears the old children and the sprite list, so that switching mascots doesn't stack sprites. Then, for each mood, it loads a strip of lastFrame + 1 frames from the mascots folder using the prefix plus the mood name. Only the current mood's sprite is shown. At the end it records currentMascot and calls DataManager.SaveOptions.

I'm building on Support.TiledSpriteFromFile rather than the shared sprite lists, so each mood gets its own TextureInfo tiled horizontally. One caveat: the tiling is fixed by whichever call loads a file first, so nothing else may load these files with a different tiling.

Saving on every call means the startup load also writes options. That is probably harmless, but it's worth checking.

A test should load each mascot and check three things: one sprite exists per mood, only the current mood is visible, and the child count doesn't grow when switching mascots.